Two problems in the property grid. First, navigation history behaves oddly. If I go back and then select a different object, the old "forward" entries stay in the list, so a later back step can lead somewhere unexpected instead of to where I came from. It should behave like a browser, where a new selection drops the forward path. Second, every rebuild of the grid leaves image lists undisposed, and these pile up as objects are browsed.

Right now the SelectedObject setter appends the new value to m_History and moves m_HistoryIndex to the end. It never drops the entries beyond the current index. After stepping back, those stale forward entries remain between the current position and the new object. So going back from the new object lands on a stale forward entry, not on the object I was viewing. The fix is to trim everything after m_HistoryIndex before adding. With the index at -1 on an empty list, the range to remove is empty, so the first selection is fine. The test should go forward, then back, then show a different object, then go back once more, and assert that the grid shows the object it was on before the new one.

On the leak, BuildGrid creates a fresh ImageList each time without disposing the previous one. The per-enum image lists built for list feels are handed to property values and then forgotten, and ones that go unused are simply dropped. I'll dispose the old grid ImageList before replacing it. I'll keep the enum lists in a field so each rebuild can dispose and clear them, and dispose any list that ends up not assigned. I do this in BuildGrid rather than only in Dispose because rebuilds are the frequent path. Whether the control's own Dispose should also release these lists still needs a look.